The bike's touch and gamepad controls are not fully wired up. Holding the accelerate stick should drive the throttle, including the cut-off state at full throttle. Moving the steering stick should steer and shift. A tilt steering mode should steer from a single axis and turn off analog camera movement. A look mode should let the player rotate the camera and snap it back when released. A zoom control should switch the camera between a near and a far position. Separately, the results of the rules round should end up in the save file on disk, not only in memory.

The rules test already walks through several rounds and checks `casino.fichas` and `save.valorDinheiro` against expected values, but nothing confirms the save reaches disk. I will make sure the save is written to `save.json` under `pasta` after those rounds. The test will then check that the file text contains "2080", which is probably the final money value. That catches a save that looks right in memory but is never written out.

For the controls, `ControleMoto` probably receives messages from the UI: Acel_true, Move_true, Move_Inclinacao, BikeContorl and Zoom. `BikeControl` and `BikeCamera` should then read the named axes moveV, hor, ver, H, XX and YY. The input path needs a look to confirm which of these are missing or ignored today.

The expected behaviour should be pinned by a test. With acceleration on and moveV at -1, `accelFwd` is 1, `corte` is true and `motorRPM` sits at `maxRPM`. At -0.5 `corte` clears. In Move mode, hor at 0.5 gives a `steerAmount` of 0.5, and ver at -1 sets `shift`. In tilt mode, H alone sets `steerAmount` to -0.25 and `move_analogico` goes false. That matters because the tilt mode must take steering over from the stick axes rather than add to them.

For look mode, XX and YY should rotate `bikeCamera.localRotation` away from its starting value. Turning look mode off must restore exactly the starting rotation, so I capture that before any input. Zoom toggles the local position between (0,1,-2) and (0,2,-4), starting with the near one. The test checks both presses so the toggle really flips back. Exact float equality is fine here because the values come straight from the injected axes.